The import controller no longer builds against the current model and data library API. It sets a sorting's type from the wrong enumeration, and it refers to the grid's writeback options by a name that is probably ambiguous now. Imports should compile again and keep sorting sliced dimensions by caption, ascending.

Where the importer builds a dimension for a sheet slicer, it adds a Sorting to SetFunctions. It sets its Type to SetFunctionType.Sorting, which is a kind of set function, not a sorting type. The Sorting's Type now takes a SortingType, as the other call sites using SortingType.Value suggest. The obvious intent is an alphabetical ascending sort of the slicer members, so SortingType.Caption with the existing ascending direction is the right value. A value-based sort would need a slice, and none is supplied here. Further down, the plain WritebackOptions name for this.grid.WritebackOptions probably resolves to more than one type now. Grid also has nested types such as WritebackRefreshTypes. I fully qualify it as TalmeVio.Model.WritebackOptions rather than adding a using alias, because that keeps the fix local.

The rest of the writeback setup stays as it is: AllowWriteback, AtLevel LowestOnly, EntryMode OnGrid. The same API rename affects other controllers and query files, and each needs the same kind of mechanical update. A test should check that the project builds. It should also check that an imported sliced dimension carries one Caption sort in ascending order, and that the grid's writeback options come out with these settings.